In the ticket PDF's payment summary block, the nullable local that holds the NET amount is reused for the VAT and TOTAL amounts, yet it is still named after the net figure. Anyone reading the VAT or TOTAL lines sees a check on "payment net" and may think the wrong value is being tested or suspect a bug. The variable should have a name that fits all three uses. The printed ticket must not change in any way.

In the branch that builds table17, one `decimal?` local is assigned `current.PaymentNetIncExtraChrgs`. Its `HasValue` decides whether the NET cell shows `string.Format("{0:C}", ...)` or the literal "£0.00". The same local is then reassigned to `PaymentVATIncExtraChrgs` and then to `PaymentTotalIncExtraChrgs`, and checked the same way each time. The logic is correct because every reassignment comes right before its own check. The name `paymentNetIncExtraChrgs`, though, only describes the first use. That makes the VAT and TOTAL lines look as if they test the net amount.

The code suggests two ways to fix this. One is to add three locals, one per field. The other is to drop the local and test `current.X.HasValue` inline. I will keep the single reused local and give it a neutral name, `paymentAmount`. That is the smallest change, it fits how the block is already laid out, and the VAT and TOTAL lines become readable. The format calls keep reading `current.X` directly, exactly as now. The explanatory comment above the NET cell describes a separate concern, and this rename leaves it alone.

This is a rename inside one method, so the declaration, both reassignments and all three `HasValue` checks must change together. No stale reference to the old name can remain, or the code will not compile. A test should confirm that for each of NET, VAT and TOTAL, a null property still gives "£0.00" and a present value still gives the `{0:C}` output. It should also check that each cell reflects its own field, for example null VAT with a non-null net, so the ordering of the reassignments is pinned down.